The doc comments and inline comments on the protobuf Read methods in the server message serializers refer to a parameter called `a`. The methods actually take `value`, so the comments point at a name that doesn't exist. A reader trying to follow the null-handling or merge behaviour is misled. The comments should name the real parameter so they match the signatures.

Each generated Read method takes the target instance as `value` plus a ProtoReader `source`. The surrounding comments still talk about `a`. This affects the PKS_ZC_DUNGEONSTATES reader's summary and the comment above its final null check, where `value == null` is tested. It affects the PKS_ZC_EMAILITEM summary. It also affects the PKS_ZC_JJC_ENABLE reader in the other serializer file. The described behaviour looks right. The object is created lazily on the first field. Absent fields keep their prior values. An empty message still gets an instance at the end rather than returning null. Only the identifier in the prose is wrong, so I'm renaming `a` to `value` in the comment text and leaving the wording and the code alone.

Renaming the parameter to `a` would be the other way to make them agree. But `value` is the name used throughout the method bodies and in the Write counterparts, so the comments should follow the code. Since I'm touching comments only, there is no behaviour to test. I will search the serializer files for any remaining backticked `a` references in other Read summaries, because these files likely contain many similar readers.